The data-reader mapping methods name their "which column is being read" tracking variable inconsistently. In this schema mapper it is renFieldListIndexV21. Elsewhere it is currentePropertyValuetIndex, feldListReader or fredFieldListIndex. These names misspell words, are hard to search for and don't follow our prefix conventions. I want the tracking variable named the same way everywhere, following the Hungarian style used for the other locals, so readers can spot the pattern at a glance. Behaviour and error messages must stay exactly as they are.

In this mapper, a nullable FieldListIndexV21 starts as null. Each GetBoolean call assigns it inline before reading IsReferenced, IsRequired and IsActive. The catch passes its ToString to FormatFetchDataExceptionMessage when it has a value, and string.Empty when it doesn't. The problem is only the name. The "ren" prefix matches nothing in our conventions; enums elsewhere take an "enm" prefix. Sibling mappers use other invented names for the same role.

I'm choosing enm plus the enum type name, so here it becomes enmFieldListIndexV21. In the profile mappers it becomes enmFieldListIndex, and in the workflow action mapper enmFieldListIndexV18. Tying the name to the type keeps it predictable per version. I considered a generic name like enmCurrentField, but the type-based one tells you which versioned enum is in play. This is purely a rename. The inline assignment inside the cast stays, as do the null-to-empty-string handling in the catch and the order of reads, so the first failing column is still the one reported. In the V15 profile file I'm also removing redundant (string)null casts. Passing plain null to the same string parameters changes nothing.

The same pass touches other files. The workflow action mapper has a comment that names the variable, so that comment has to follow the rename. An unrelated catch variable, puex1, gets a clearer name too. I still need to check the files not in view for leftover old names. No test should need changes. A useful check is that forcing a read failure on IsActive still produces a message naming IsActive, with the original exception kept as the inner exception.